The rider-building code in the RiderList class reads oddly in two places. The per-class response-time limits are written as double literals cast to float, such as (float)0.8, when the rest of the file already writes float literals like 1.1f directly. The scratch counter used while copying each class list into riderList is named classMountCount, which suggests mounts rather than riders, probably a leftover from similar code elsewhere. I want both cleaned up so the file is consistent and the names match what they hold. Behaviour must not change.

The nested rider type holds eight blocks of limits, one per class from A to H. Each block has four float response-time limits and two int intelligence limits. Every float is written as a double literal cast to float, for example (float)4.1. In the static part of the class, a private static int named classMountCount is reused for each class. It is set to that class list's Count, and a for loop runs up to it, adding each entry to riderList so the combined list stays ordered A to H.

The problem is readability and naming, not behaviour. The Rider constructor calls in the same file already pass values like 1.1f and 2.8f, so the cast form stands out and takes more effort to read. Casting a double constant to float gives the same float value as writing the f-suffixed literal, so switching to 0.8f, 4.1f, 2.5f and 6.2f keeps every stored value the same. The counter's comment calls it a scratch counter for copying into riderList, yet its name says "Mount". That misleads anyone who searches for mount-related code. classRiderCount says what it counts.

I considered going further. The four response-time limits are identical in all eight classes, as the doc comment says, so they could collapse into shared constants. The copy loops could also become riderList.AddRange calls, which would remove the scratch counter entirely. Both are tempting, but both change the structure, and the per-class fields may be read by other code I still need to check. The copy order also depends on each class being appended right after it is filled, and that ordering is worth keeping obvious. So I keep this to a rename and a literal cleanup. I leave the field layout and the loops as they are.

For edge cases, the rename touches a private static field, so the compiler catches every use inside this class. It appears in all eight class sections, A through H. Each section has one assignment and one loop bound, and I need to update all sixteen spots consistently. I should search the project for the old name anyway, in case something like reflection or a commented reference mentions it. That is unlikely for a private field, but a quick look costs little. The isInstantiated flag next to it is unrelated and stays as it is.

Nothing else has to change. The literal values, the intelligence limits (20/30 up through 90/100) and the Rider entries with their ids, times, intelligence values and class codes all stay the same. The misspelled "Blck Widow" entries are out of scope here.

A test should confirm that riderList still comes out in class order A to H, with all entries present in insertion order and ids running 0 to 31 if that is how the lists are filled. It should also confirm that each class's float limits equal 0.8f, 4.1f, 2.5f and 6.2f exactly. That pins down that the literal change did not alter any stored value. If the fields are private and not exposed, the ordering check on riderList is the part worth automating.